When a video URL contains an ampersand, the Flash player control breaks it apart. The part after the ampersand is read as separate player variables, so the player loads the wrong file or ignores settings. The whole URL should reach the player intact as the file value. The registry keys opened while checking whether Flash is installed are also left open and should be closed.

The videoUrl setter puts the raw URL into FlashVars with string.Format, next to autostart and allowfullscreen. FlashVars is an ampersand-separated name=value string. Any "&" or "=" inside the URL therefore splits off extra variables and cuts the file value short. The fix is to pass the URL through Uri.EscapeDataString before formatting, so reserved characters become percent-encoded. The player should decode the value back into the full URL. Escaping only "&" by hand would miss "=", "#" and non-ASCII characters, so the full data-string escape is the better choice. I need to check that the player really decodes FlashVars values, since otherwise an already-encoded URL would end up double-encoded. A test should set a URL with a query string such as a=1&b=2 and assert that FlashVars holds a single file value followed by the two fixed flags.

The installation check opens the InprocServer32 key and, as a fallback, the TypeLib key, and returns true without closing either. I close the InprocServer32 and TypeLib keys once they are no longer needed. In the primary path a missing key still throws inside the try and falls through to the fallback check, so that behaviour stays the same. The parent keys the code reassigns over should probably be reviewed as well.